Several local variables in the forms control library have cryptic or misleading names. Examples are `ee_prev` and `esvw` here, `vorzeichen_event`, `vorlago` and `popres` elsewhere. The same idea, the saved state of `disable_event`, goes by different names in different files. Maintainers want these locals renamed to clear, consistent names so the event-suppression pattern reads the same everywhere and the code is easier to follow. Behaviour must not change.

In this file, the method that fills the grid cells saves `this.disable_event` into a local called `ee_prev`. It then sets the flag to true and restores it in `finally`, so a caller that had already disabled events keeps them disabled. The name `ee_prev` says nothing about what it holds. Another file uses the same save/set/restore pattern under the name `vorzeichen_event`, which wrongly suggests something about signs. I want one name for this idiom everywhere, and `alt_disable_event` says plainly that it is the old value of `disable_event`. In `zeige_Schemaverwaltung`, `esvw` is an unreadable abbreviation for the `Energieschema_Verwaltung` dialog, so `schemaverwaltung` fits better. The same cleanup in other files covers `vorlago` becoming `vorlagen` and `popres` becoming `antwort`.

These are purely local renames. The scoping and control flow, the try/finally restore, the ref parameters passed to `ShowDialog`, and the Cancel check stay as they are. The only risk is a missed occurrence. Each declaration's uses must be updated together, especially the `finally` blocks, which sit far from their declarations. The compiler catches any leftover old name. I also need to make sure the new name doesn't clash with another local in the same scope. No new tests are needed beyond the build succeeding and the existing behaviour being unchanged: events stay suppressed during the fill, and the previous flag comes back after an exception.